When the fibo level keys are changed in the indicator's properties, the rebuilt fibo levels are drawn over the current bar rather than the large bar the indicator is tracking. The levels should follow the kept large bar whenever one exists, so that editing the keys keeps them anchored where users expect.

In onPropertyChangedHandler, a change to a property matching Resource.FiboLevelsKeys (regex comparison) rebuilds fibo, but only when CurrentBarIndex >= 0. The rebuild always passes Bars.GetLow() and Bars.GetHigh() with no arguments. Those read whichever bar they default to, not largeBar. So after a key edit the levels span the wrong range, and the existing comment even says as much. Fibo built elsewhere is probably anchored to largeBar, so this handler ends up inconsistent with it.

I'll branch on largeBar. When it is set, I cast it to Tick and use its Low and High. When it is null, I keep the current Bars.GetLow/GetHigh fallback so nothing breaks before a large bar has been found. The CurrentBarIndex guard stays as it is. I also need to check that the cast to Tick is valid for every value largeBar can hold, and I'll update the comment to match. A test should change the fibo keys with a large bar kept and confirm the levels use that bar's low and high. It should also check the null case still uses the default bar.